The input device monitor leaks resources. When the device list is rebuilt after a hotplug change, devices that have disappeared are dropped from the list but never disposed. Tearing the monitor down also releases the udev handle but leaves the udev monitor handle open. Vanished devices and the monitor handle should be released properly so repeated plug and unplug cycles and monitor shutdown stop accumulating native handles.

UpdateDevices rebuilds the list under its lock. It keeps existing ManagedDevice objects that match a new entry, wraps unmatched entries in new ManagedDevice instances, and disposes invalid new ones. Old devices that match nothing are simply left out of the new list. The doc comment even says they are not disposed here, and since nothing else holds them, their handles are never released. My fix is to go through the old devices after the rebuild loop, still under the lock and before the swap, and dispose any that the new list does not contain. Contains compares references, which is correct because matched devices are carried over as the same object. A quadratic scan is fine for a handful of joysticks. The doc comment has to change to say unmatched old devices are disposed.

In ReleaseResources, after StopMonitorThread(true) and before the udev handle goes, I release monitorHandle through UdevDispatcher.RemoveDevice when it is non-zero. This runs on both the dispose and finalizer paths, so the comment about the finalizer path needs updating too. A test should check that unplugging a device disposes its old ManagedDevice while a device that stays connected keeps the same undisposed instance.